The GUI test suite repeats the same helpers in several test classes. Each defines its own board string, its own way to find the block diagram and open a block's dialog, its own answer to Mono's file dialog, its own temp-file names and its own menu-click wrapper. These copies differ a little; for example, one answers "the next dialog other than this one" and another answers "the last modal dialog". I want one shared set of these helpers on the running-program harness, used the same way everywhere, so new tests stop copying code. Dialogs opened from inside another dialog must also be answered reliably.

Right now `RunningProgram.UiAnswering` starts a WinForms timer inline. Every 100 ms it takes the last form in `Application.OpenForms` that is modal and visible, and passes it to the answer. That works for one dialog. It breaks when an answer itself opens a second dialog: the dialog being answered is still modal and visible, so a naive "last modal visible form" can return it again instead of the new one. The config-file tests handle this through a separate `Dialogs.OnNextDialog`. Another test class has its own `AnswerNext(current, answer)`, which excludes only the one form it is told about. There are two copies of the same idea with different rules.

The rest of the duplication is plainer. `ConfigFileTests` and `BlockDiagramTests` each define `Board = "AUDINT4:0x70,0x72"`. `BlockDiagramTests` has `Diagram(program)` and `Open(diagram, formName)`. Meanwhile `ConfigFileTests` reaches the diagram through `splitContainerDiagramTab.Panel1.Controls[0]` again and opens the volume block by calling `pictureBoxDiag_Click` directly, not by clicking the block the way a user does. The tools tests carry `Choose`, `Click`, `AnswerNext` and `TempFile`, and the config tests use a `Dialogs` class for the same jobs.

I'll move all of this onto `RunningProgram`. The dialog-watching timer goes into one static method that runs on the UI thread. Before it starts, it takes a snapshot of every form already visible. It then answers the last modal, visible form that was not in that snapshot. This is better than passing in a `current` form: it works the same from the top-level step and from inside an answer, and it ignores whatever else happens to be open. `UiAnswering` will just call it before running the step. The file-dialog answer becomes a factory that returns an `Action<Form>`, so it can be passed straight to a click. It needs one extra condition: the box must be exactly a `ComboBox`, not a subclass, and have `DropDown` style. Mono's dialog probably holds a derived combo, such as the location box, that the old `First` could grab by mistake. Temp names get one helper with an optional extension. The block-clicking helper keeps the user-style `OnClick` path from `BlockDiagramTests`.

The click helper should look the field up on the main form and accept either a `Button` or a `ToolStripItem`, because both can be `PerformClick`ed. With no answer it runs the click through `Ui`; with an answer it runs it through `UiAnswering`. One edge case: if the field is neither type, the cast fails. That is fine in a test, since it fails loudly. A timer that never finds a dialog will still hang until the harness's patience runs out, which is the same as today.

Beyond this class, `ConfigFileTests`, `BlockDiagramTests` and the tools tests must switch to the shared helpers and drop their local copies, and the `Dialogs` helper class probably goes away. Any other test that still refers to `BlockDiagramTests.Board`, `ConfigFileTests.Board`, `Diagram` or `Open` needs a look.

The config round-trip test is the one that pins the important behaviour. It saves through the menu with a file answer. It opens the volume block from the diagram. Then it opens the load dialog and, from inside that answer, presses "Browse..." and answers the nested file dialog. If the snapshot logic were wrong, the nested answer would land on the load form and the test would fail or hang. The tools tests cover clicking menu items that open save dialogs, and the block-diagram tests cover opening blocks through the shared path.